In the Find dialog, a date filter with a date typed only in part, such as "01/04", breaks the dialog. The date code treats only the exact empty mask as "no date", so leaving the box or pressing Add sends the partial text to date conversion, which throws. A partly typed date should count as no date, the same as an untouched mask: Find stays disabled, and leaving the mask or pressing Add goes on without error.

Two places in frmFind check `MskDate.Text != "  /  /"` to decide whether a date was entered. One is the Leave handler, which enables btnFind. The other builds the filter string St, and it passes the text straight to `Convert.ToDateTime`. Any other partial text, such as "01/04" with the year blank, gets past that check. In the filter builder it then reaches the conversion, which per the existing comment throws FormatException when it cannot parse. Testing for one exact empty-mask string is the fault. I could add more literal patterns, but no finite list covers every half-typed mask. Instead I'll use `DateTime.TryParse` in both places and reuse the parsed value to build the dd/MM/yyyy string. When parsing fails, St stays empty and the filter is cleared, the same as for an untouched mask. The Leave handler also leaves btnFind alone unless the text parses.

The test fills the grid, selects FromDate in lstFields, sets MskDate to "01/04", invokes OnLeave by reflection, clicks btnAdd, and asserts that btnFind is still disabled. It needs to pin down two things: neither step throws, and Find is not enabled.